The static fields on App have names that do not match their use. The fields for reselecting a grid row are called HelpFolder and TooltipText. The metric-units flag is UseCache. The name filter is HasPattern and PatternDescription. This makes the pattern-loading and grid code misleading and easy to misuse. Every field should carry a name that says what it holds, and behaviour should not change.

In the request handler, the loop over patternGrid rows compares each row's Name and Target cells against App.HelpFolder and App.TooltipText to find the row to reselect. Each preview thumbnail is rendered with App.UseCache as the units flag. The FillPatternElement collector is filtered by App.HasPattern, with App.PatternDescription as the Like pattern. None of those names describes the value it holds. LoadSettings, for example, sets UseCache from the units setting, and MainForm clears HelpFolder and TooltipText when the selection resets. So I am renaming the fields to ReselectPatternName, ReselectPatternTarget, UseMetric, FilterByName and NameFilter. I am not adding wrapper properties or leaving aliases, because two names for one static would bring back the confusion.

This is a pure rename, so every reader and writer has to move together. That covers the App declarations, MainForm's settings loading, title updates and selection reset, and FillPatternImportForm's use of the units flag and the first-import flag. Other places probably reference these fields too, and the compiler will flag any that are missed. The string comparisons, render parameters and ordering stay as they are. A test should check three things. Reselection after a refresh still lands on the row whose name and target match. The thumbnails and export follow the metric setting. Filtering by name still restricts and sorts the list the same way.